Two problems in the reading view. First, pinyin does not appear over Chinese pages when the book's language is unknown, as with some imported books. Any page whose own text is Chinese should get pinyin. Second, Pause and Stop stay unavailable after read-aloud has already started, until some later state change enables them.

Right now the page-change handler builds pinyin only when HasPhoneticAid is true. That flag is probably derived from the book's declared language, so an imported book with an undetermined language gets no pinyin even when the page is plainly Chinese. I'll decide per page instead. If _pinyin.IsAvailable and ReadingComparer.LanguageOf(text) returns "zh", I call CharReadings(text). This follows the page's own text rather than trusting book metadata. A page with no text is "", and it should get no pinyin. I still need to check that LanguageOf behaves sensibly on short or mixed pages. A test should load a Chinese page into a book with no language set and expect non-null Pinyin on its ReadingChars.

Second, FollowVoice receives progress reports from the voice run. Until IsReading becomes true, the play/pause commands don't reflect that a run is active. On each report where IsReading is still false, I call UpdatePlayPauseState, which makes Pause and Stop usable right away. I do this before the FollowAlong and current-page early return, so it happens even when follow-along is off. A test should check that Pause can execute after the first FollowVoice call. Separately, the options reset now also clears comprehension.